The scheduling board's handling of a staff member's clock event no longer works against the current data model. Work items and staff records are now keyed by employee primary key, but this code still matches on the old staff id. It also edits a work item loaded through one database connection and then saves through a different, shared one, so those edits are probably never stored. The surrounding pieces the board relies on are missing: queue renumbering, return-to-queue rules, and per-employee bill-number tracking. Clock events should persist and the board should show the correct order.

Today the method opens a fresh context from DbFactory and finds the work item by i_staff_id against the staff member's i_id. When luoflag is set it reads from that context; otherwise it reads from m_trueWorkList. It then looks the staff record up on the shared Db context, stamps t_pz_clock_time on that emp_staff_info row if its i_serve_state is 2, stamps workItem as well, and calls Db.SaveChanges(). The luoflag branch loads workItem from the local context, so its edits are tracked there, yet the save goes through Db. Those edits are probably lost. The other key problem is that base_new_server_work and emp_staff_info are now joined on i_emp_pk and pk, so the old id match is stale.

I will open one context with zenraren_vip_proEntitiesConn and do everything in it: the lookup, the staff read and the final SaveChanges. I will also match on i_emp_pk against pk in all three lookups. I could keep stamping the staff row through Db, but that would bring the two-context split back. The value the board actually sorts on is the work item's t_pz_clock_time. So for a serve-state-2 staff member I stamp the in-memory list entry, tempWorkItem.ItemData, and the following sort sees it straight away. workItem is stamped before saving on every path anyway.

The method ends by calling UpTrueWorkList, and the ordering and numbering work is missing, so I will write it in this class. The sort depends on settings. When the accordance setting matches the rotation-by-send-count value, the order is by i_send_colck_number. When m_i_clock_identical_sort_mode is 1, the order is by last clock number, then last clock time, then send count. That is built from chained stable OrderBy calls, and when m_i_shif_overlap is 2 it switches to a shift-start sort using ThenBy instead. Otherwise t_pz_clock_time is the primary key. After sorting, entries are numbered from 1. Status comes from m_emp_status_dic, and anyone missing from it counts as free. Only entries whose number changed go through AttendanceShiftManager, so a stable order causes no database work. The static lists and rule fields this needs are declared in the companion partial file.

For the return-to-queue behaviour I will map the incoming state code (1 to 6) to its rule setting, and any other code maps to 0. On a start, setting 1 sets the number to -1. Setting 2 sends the staff member to the end at Count()+1 and bumps i_turn_number, unless the list is null, in which case only the message is added. A return or a change, under setting 2, undoes that bump. Bill-number tracking keeps a comma-terminated string on the employee. Adding a number twice changes nothing. Deleting removes the number together with its trailing comma. The check returns false only when the number is already held, and an empty number, a missing employee or an empty list all count as not held.

There are edge cases to watch. With luoflag, a staff member may be absent from the list, so the tempWorkItem lookup has to tolerate null. Without luoflag, an absent staff member still returns early before anything is saved. Adding a bill number for a missing employee returns before the log entry is written. Removal by Replace could also hit a number that ends with the same text as another, which needs a look.

Other callers that pass staff ids or read the old key fields will need updating to the pk-based model, and the other modules are moving the same way. Tests should pin down several things. A work item loaded via luoflag has its changes persisted. Renumbering yields 1..n in the expected order for each setting, and unchanged numbers are not rewritten. Setting 2 puts the staff member at count+1 and adjusts turn counts symmetrically. Bill numbers are neither duplicated on add nor left behind on delete.